In the grid filter, a newly added condition row looks empty, but its column combo is quietly set to the first column. Picking that first column therefore does nothing, so filtering on it fails. A new row should start with no column chosen, and choosing any column, including the first, should take effect.

At present the filter attaches ComboColumnNameSelectionChange to the new column combo before it sets DataSource. Binding to _dtHeader moves the selection to the first entry, so the handler runs while the combo is not yet in the table layout. The handler reads the combo's row, so at that point it probably finds no position. After that, setting combo.Text to String.Empty only blanks the text while SelectedIndex stays at the first item. When the user later picks that first column, the index does not change, SelectedIndexChanged never fires, and the row's operator and value setup for that column never happen.

The fix is to bind first, add the combo to its cell, and only then attach the handler. Then I set SelectedIndex to -1 so the selection itself is cleared, not just the text. That reset fires the handler once with no item selected, so I need to check that ComboColumnNameSelectionChange copes with -1. A test should add a row, choose column index 0, set an operator and value, press Enter, and assert the RowFilter and row count. It should also check that removing the row restores every row.